When a machine inspection preloads previous values, it takes them from the machine's newest inspection in that shop, even when that inspection belongs to a different checklist. The preloaded values should come only from the newest earlier inspection of the same inspection definition. Otherwise fields get filled with unrelated data.

Right now the code gathers the elements flagged LoadPreviousValue. It then picks firstInspection as the newest MachineInspection whose AarShopCode and MachineNumber match, ordered by Timestamp descending. The requested definition plays no part in that query, so if the machine was last inspected against another checklist, that inspection's Elements supply the previous values. The element IDs may not line up, or they may line up by accident and carry the wrong meaning. The fix is to add i.InspectionDefinitionId == definition to the same Where clause. I considered keeping the current query and filtering the elements afterwards, but then an older matching inspection would never be found.

If there is no earlier inspection of this definition, firstInspection is null. The existing null-conditional on Elements already gives a null inspectionElements in that case, and how later code treats a null list probably still needs a look. I also need to check that definition has the same type as InspectionDefinitionId. A test should create two inspections for one machine and shop. The older one uses the requested definition and the newer one uses another. The preloaded values must come from the older one.